In the "Prototype" level, obstacles slide past the skis without any effect. Hitting one should damage the leg that struck it, or both legs if it is the large obstacle. It should play a crash sound and shake the camera, so running into things actually matters and can end the game.

Right now each ski in Program's level setup gets a kinematic Rigidbody with gravity off and a ParticleSystem, but nothing that can detect contact. The obstacle prefabs in the spawner carry only a MoveScript, so they pass straight through the skis. The damage and shake logic probably already lives in PlayerManager and ShakeCam. What's missing is something that notices the contact and calls into them. I'll give each ski a Collider sized 1×2×4 plus a small script whose OnTriggerEnter decides what to report. If the other object is tagged "Large", it reports a large collision. Otherwise it picks the left or right leg from the ski's own name. Either way it then shakes the camera.

Tagging is cleaner than comparing prefab names. Obstacle 3 is scaled by 6, so its 2×6×2 box would be huge. I'll set its collider to 1×2×1 so the scaled size comes out about right. The test has to pin the outcomes. A small hit on the left costs the left leg 10 HP and plays a small crash. A large hit damages both legs and plays a large crash. The camera moves and then settles back. A contact that lasts several frames counts only once. Repeated hits end the game with the right-wins screen.